On/off settings shown as toggles are not written into the hex data sent to the device. For LCD hub entries, bit-packed sub-settings and plain top-level settings, these items match no branch, so their bytes or bits go missing or stay zero. That shifts the data layout and loses the user's choices. The writer should encode these toggles as 1 or 0, matching how the reader now decodes them.

Right now the writer checks `ConfigControlType.Checkbox` in three places. For an LCD hub item it appends `bool.Parse(Value) ? 1 : 0` as hex, padded to `Length * 2` digits. For an `EnumBit` sub-item it calls `GeneralMethods.SetBits`, writing 0 when the value is empty or the parent isn't selected. For a top-level config it appends a reversed hex of the boolean. The boolean items now carry the toggle control type, and the reading side already matches on `ToggleButton`. So on the writing side these items fall through every branch. The hub and top-level paths then append nothing, which shortens the string and shifts every later field. The bit path leaves those bits untouched.

I'm switching the three checks to `ToggleButton` so the writer mirrors the reader exactly, instead of accepting both with an `||`. Keeping the old check would hide any config that still uses the old type. Whether any item still does needs a look across the config definitions. The empty-value guard only exists in the `EnumBit` path, and `bool.Parse` elsewhere still expects "True"/"False". A test should round-trip a toggle item through write and read at each of the three levels. It should check that the hex length equals `Length * 2` digits per field, that true and false encode to 1 and 0, and that an unselected parent produces 0 bits.